Under Mono the main window can crash, or sometimes corrupt memory, while the menu bar is built or laid out. Most of the File menu entries, the top-level File, Screens and Window items, and the separator are created without a font. When Mono measures an item with no font, it makes a temporary font that nothing holds on to. The garbage collector's finalizer can then free that font while libgdiplus is still reading it. Building the main menu should be reliable under Mono, with every menu item looking as it does today.

At the moment the window builds a MenuStrip and fills the File menu through the DropDownItems.Add(text, image, handler) overload. It also creates the top-level File, Screens and Window items as bare ToolStripMenuItems, and adds a ToolStripSeparator with no font. The Close and Activate items are built the same bare way. Only the generated screen submenus and their leaf items already get Font = menu.Font. Someone probably added that font there after running into the same trouble with the long screens list, but the rest of the menu never got it.

I think the cause is how Mono's ToolStripItem measures text. When an item has no font of its own and no parent to supply one, Mono creates a fresh Font object on each measure. Nothing references that object during the measure, so the GC can collect it and the finalizer thread can dispose it. libgdiplus may still be using the native handle at that moment. The failure is intermittent and timing-dependent, which matches a race with the finalizer. Each layout pass measures every item again, so the more bare items there are, the more likely it is to hit.

The fix is to make sure every item carries the menu's font before anything measures it. Setting Font after Add is too late, because Add can trigger a measure. Writing `{ Font = menu.Font }` on each of a dozen constructions would be repetitive and easy to forget on the next entry. So I'll add a small local function, Item(text, click), that builds the ToolStripMenuItem with the font already set. I'll route every File entry and the screen leaf items through it. The top-level items and the separator aren't plain click items, so they get the font through an object initializer. I'm not subclassing ToolStripMenuItem or setting the font later on the strip. Subclassing is heavier than the problem needs, and setting it later still leaves items that get measured before the font arrives. The comment will explain the reason, so nobody goes back to the convenient Add(string, ...) overload.

Sharing menu.Font shouldn't change how anything looks. The items already inherit that font from the strip once they're parented. The strip keeps the font alive for as long as the menu exists, so the native handle stays valid. The separator draws no text, but it is still a ToolStripItem and gets measured, so I give it the font too. The Window menu's children are MDI window-list entries that the framework creates, and I can't set fonts on them here. That path probably needs a separate look if the crash still shows up when child windows open. _closeItem and _activateItem are still stored in fields, and the helper returns the item it creates, so the code that enables and disables them keeps working.

I also need to check whether other menus or context strips in the project use the same bare constructors or the Add(string, ...) overload. They would have the same exposure. For this window, though, the main menu is everything it needs.

A test can check that every item under MainMenuStrip has a non-null Font equal to the strip's font after construction. It should walk the File submenu, each screens submenu and the separator recursively, so an item added later without the helper fails the test. A stress check under Mono would help too: repeatedly build the form and force layout and GC.Collect in a loop, and it should stop crashing. That is non-deterministic, though, so the structural assertion is what should be pinned down.